When a report draws part of an image into a destination rectangle, the PDF output places it wrongly. The picture is embedded at the pixel size of the source region instead of the size of the destination. Its vertical position is also computed from the height of the whole image. As a result, cropped or scaled images land at the wrong height and have the wrong size compared to the screen rendering. The PDF should put the image exactly in its destination rectangle.

In Execute, the source region is copied into a bitmap sized by SrcRectangle.Width and Height. That bitmap is handed to pdfPage.addImage with only an X and a Y. The Y flips the top edge against rptPgInfo.PageSize.Height, but it uses Image.Height, the full image height, rather than the height of the destination. So a cropped sub-region is pushed too far down by the difference between the full image and the destination. Because the embedded bitmap keeps its source pixel size, a destination larger or smaller than the source is never honoured. addImage takes only a position, so the image's placed size probably comes from its pixel dimensions, though I still need to check how the PDF writer sizes image references.

The least intrusive fix is to make the temporary bitmap DestRectangle.Width by DestRectangle.Height. DrawImage from SrcRectangle then scales the region into one pixel per destination point. The bottom edge flips with DestRectangle.Y + DestRectangle.Height. Passing a separate display size to addImage would also work, but it would touch the PDF page API. Resampling is lossy for downscaling, which I accept. I should also consider a zero-width or zero-height destination, which would make the Bitmap constructor throw. A test should draw a cropped, scaled image and check the resulting PDF image's dimensions and its y offset against the page height.